Callers that keep date bounds in nullable DateTime variables cannot use the date-range helpers directly. Those helpers only fill plain DateTime out parameters, so every caller needs temporaries and copies. Named and custom date ranges should be able to fill nullable start and end dates directly.

Today GetDateRange and GetCustomDateRange only hand back non-nullable DateTime through out parameters. Code that stores its range as DateTime? has to declare locals, call the helper, and copy the results over. That is repetitive, and it is easy to forget one of the two. I'm adding overloads of both methods with DateTime? out parameters. Each declares plain locals, delegates to the existing DateTime version with the same arguments, and assigns the results, so the range logic stays in one place. C# allows the overload because DateTime and DateTime? differ in out-parameter type. Changing the existing signatures would break current callers.

The wrappers always assign a value, so the nullable outputs are never null. Ranges without their own bounds still come back as the SQL minimum and maximum dates from the underlying method. A test should check that each overload gives the same start and end as the DateTime version for a named range and for a custom direction, amount and unit. It should also check that the results have HasValue set.